The exported type check `btp_IsAssignable` for `GlyphInfo` lets any exception raised while converting the incoming variant escape to the native caller, where it is not reported and can bring the process down. It should behave like the other exported entry points: report the failure through the host and return an error code the caller can check.

Today `btp_IsAssignable` copies the argument pointer, converts it with `GenericMarshaler.ToVarNotNullInstance`, and returns `BaseCore.FALSE` or `TRUE` depending on whether the result is a `GlyphInfo`. It has no try block, and its doc comment says so. The conversion is the risky step. It probably throws on a null or unexpected variant, and that managed exception then unwinds across an unmanaged boundary. I'll wrap the whole body in a try. A `PyInterruptContextException` returns -1 without reporting, since it presumably signals an interrupt that is already recorded on the other side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm using -1 because it can't be confused with the FALSE/TRUE results of a successful check.

I'll update the summary comment to match. Callers of this export need to treat -1 as an error rather than as true, and that still needs a look on the native side. A test should pass a variant that makes the conversion throw and check two things: the return is -1, and the exception was reported. A second test should confirm that a `GlyphInfo` argument still returns TRUE and any other type still returns FALSE.